Several test classes for the site each declare their own copy of the same encoded CRM environment: the CRM database on web01.acme.example and sql01.acme.example. One test builds the value inline instead. Every copy has to be kept identical by hand. If the sample instance's hosts or database name ever change, each class must be edited, and a missed one would quietly test a different environment. I want one shared definition of the sample CRM environment that every test class uses, with no change to what the tests check.

Today EnvironmentTests, LicenceTests and StatisticsTests each open with a private shared read-only field named Crm. Each is built by calling Site.Encode with "CRM", "web01.acme.example" and "sql01.acme.example". StartTests does not bother with a field and calls Site.Encode with the same three arguments inline, inside its inquire-of-unknown-environment test. All four produce the same string. They describe one fixture, the sample instance's CRM environment, but nothing ties them together. The duplication is the whole problem: there is no bug in behaviour, only four places that must agree.

The natural home is the Site class itself. Every test already holds a Site and already reaches for the shared Site.Encode, so a shared field there, called Crm and documented as the sample instance's CRM environment, reads naturally at the call sites as Site.Crm. I'll make it Friend so the test classes see it, matching how Data and Http are exposed. I could instead put it in a separate constants module, or in a base class the tests inherit from. A module adds a new place to look for one value. A base class does not fit classes that are NotInheritable and already share the Site collection fixture. Site is where the sample data's shape lives anyway.

One detail to check is initialisation order. Shared field initialisers in Site run in textual order. The new field sits after Root, which comes from FindRoot(). If Encode depends on any shared state in Site, that state must already be set when Crm is initialised. Encode probably just formats its arguments, but I still need to look at it. Placing the field after Root at least keeps it behind the one shared field I know is there.

I'm leaving HR alone. EnvironmentTests keeps its private Hr field, because HR is used only there and once inline in LicenceTests. LicenceTests' generate test still builds its HR value inline with Site.Encode. Promoting HR would widen the change to remove only a single duplicate. If another class starts needing HR, it can move then. In each of the three classes I delete the Crm field and point every use at Site.Crm. That covers the Reserve, Release, Confirm, Inquire, Issue and Generate calls, the local Inquire helper calls in EnvironmentTests, and the StartTests inline call. Deleting the fields rather than keeping them as aliases matters: if a private Crm stayed behind, a bare Crm in those classes would still bind to it, and the duplication would survive unnoticed.

After removing the field, LicenceTests and StatisticsTests keep a stray blank line just after the class declaration. That is harmless, but I'll tidy it if it looks odd. I also need to make sure nothing else in the project declares its own Crm copy. That includes any test class I haven't opened yet, which should switch over too.

No new tests are needed, because behaviour must not change. What pins this down is the existing suite passing unchanged, since every assertion compares against fixed data. The limit-and-release sequence, "6", "7" and "8" error codes, the stored statistics row and the issued licence counts all depend on Site.Crm encoding exactly the same environment as before. If the shared value were wrong, reserve would create the wrong environment and those assertions would fail right away.